Several Lottie files render wrongly. Opacity is applied unevenly. A solid inside a half-transparent precomp comes out fully opaque, because only the solid's own opacity decides whether alpha is changed. A shape group at 0.5 fills at 0.5 but strokes at 0.25. A path animating between key frames with different segment counts loses its outline: a triangle that morphs from a square drops or bends its closing edge. A polygon with many points does not spread them evenly around the whole circle. Fills, strokes and solids should each take the combined opacity exactly once, paths should keep their shape, and polystars should close properly.

For solids, the drawer clones the paint and rewrites its alpha using transformOpacity times the layer's own opacity. It only does this when the layer's own opacity differs from 1. A solid at full opacity inside a precomp at 0.5 skips the rewrite and draws opaque. The guard should test the product of the inherited and own opacity, the same value the alpha is computed from. For shape groups, the group's opacity is multiplied into transformOpacity a second time in the stroke path, which gives the 0.25 stroke that the comment there admits to. Fills evidently already include it, so removing that extra multiplication is the minimal fix. Pushing the factor elsewhere would risk double counting for fills instead.

For animated paths, key frames with fewer segments are padded up to the maximum count. The padding repeats the last segment's ControlPoint1, which is a handle and not the end point. The "zero-length" segments therefore jump to a handle position and distort the outline. Using ControlPoint3, the segment's end, makes the padding truly degenerate. Last() still throws on a frame with no segments. I leave that alone here, but it is worth noting.

The polystar problem is in the point generation. I still need to look at how the angle step per point is computed for large point counts. The test should simply show that the shape covers the full circle and leaves the corner empty.

The tests should pin concrete pixels. For opacity, I draw a layer at 0.5 with a rectangle fill and a blue stroke, plus a solid in a precomp at 0.5. Then I check that alpha sits in 126–128 at the fill centre (30, 50), on the stroke edge (14, 50), and inside the solid (70, 50). For the path, I draw a square-to-triangle animation at frame 10. The pixel at (50, 50) on the diagonal closing edge must be blue. For the polystar, I draw a 100-point polygon of radius 40 at (50, 50). (31, 19) must be red, and (5, 5) must stay transparent.